Sending a request without an error callback crashes the communication loop. This happens when a reply has a bad format and when a request times out, and the time-out case can leave the connection unusable. A null error callback should simply mean "don't notify". Later requests must keep working and the manager must stay running.

In the response-parsing loop, a BadFormatException is caught and the code calls request.CallbackError(ErrorCodes.Wrong_Format, request) without checking it. After parsing, if _endResponse is still false, it calls _currentRequest.CallbackError(ErrorCodes.TimeOut, _currentRequest) the same way. Callers are allowed to pass null for the error callback, as in SendCmdReset(value => { }, null). In that case either call throws a NullReferenceException out of the loop, and that probably tears down the connection.

The fix is to guard each call with a null check. For the time-out, I add the null check to the !_endResponse condition, so a missing callback still counts as a time-out but nothing is invoked. _endResponse = true stays outside the guard, so parsing still ends on a bad format. A test should send a request with a null error callback, let it time out, wait until the manager is no longer busy, and then assert that IsRunning is still true.